The customer archive has two gaps. When the archive file does not exist yet, nothing sets up the view that lookups filter on, so looking up a customer in an empty archive breaks instead of returning nothing. Separately, a customer's "ArchivioRiferimento" value is never written when a customer is saved and never read back when one is loaded, so it is lost on restart. Lookups should work on an empty archive, and this field should survive a save and reload like the other fields do.

Today dvArchivio is built only inside the branch that runs when the archive file exists, after the rows are read and the "FatturaElettronicaIvaCodice" defaults are filled in. If the file is missing, the table keeps its columns with no rows, but dvArchivio stays Nothing. Every lookup then sets dvArchivio.RowFilter and reads dvArchivio(0), so on a fresh install the first lookup probably fails with a null reference. The field comment even says the view is built only when the file exists.

The fix is to build the view after the End If, so it always exists over dtArchivio, with an empty filter and sort and CurrentRows state. I could instead have every lookup check for Nothing, but there are many callers and the table already has its columns. A view over an empty table just gives zero rows, and the existing count checks should already handle that. AntenneImpianti has the same pattern, so I'm fixing it the same way there. I also have to correct the field comment so it no longer says the view is built only when the file exists. With no file, the view's filter is still replaced on each lookup.

For "ArchivioRiferimento", the save path writes every property into ClienteRow, but this one is missing. I'm adding it next to "GiornoFatturazione". On load I read it only when it is not DBNull, and I apply ToString.TrimEnd so padded values come back clean. The column itself presumably already exists in the table schema, but that still needs a check.

Tests should cover two cases. First, a lookup with no archive file returns no customer and does not throw. Second, a customer saved with a reference archive comes back with the same value after the data is reloaded, as if after a restart.